Rotating a point about an axis through the origin turns it the wrong way. A positive angle gives a clockwise turn when you look down the axis from its tip, but the right-hand rule calls for counterclockwise. The rotation should follow the right-hand rule so results agree with ordinary geometric convention and callers get the direction they expect.

The current code builds A with the opposite signs to the usual cross-product matrix K, so A equals minus K. It then evaluates Rodrigues with the negated angle and returns the transpose times the point. The comment says that together these three choices fix the rotation sense. The first two cancel: sin(-θ)·A becomes sin(θ)·K, and cos is even, so the matrix is the standard R(θ). Transposing that orthogonal matrix gives R(-θ), which is a clockwise rotation for a positive angle.

The fix that disturbs the least is to stop negating the angle. The matrix then becomes R(-θ), and the transpose flips it to R(θ), which is counterclockwise. I could instead drop the transpose or flip the signs of A. But keeping the transpose matches the existing comment about the cheap inverse, so I only need to reword the sign comment to name the two remaining factors. Division by l stays unchanged, so a zero-length axis behaves as before, and an angle of zero still gives the identity.

Callers that compensated for the old direction with a negated angle need a look, because their results now flip. Tests should pin down these cases:
- UnitVectorX rotated by π/2 about UnitVectorZ gives UnitVectorY.
- A non-unit axis gives the same result as the unit axis.
- The results agree with the single-axis helpers such as RotatePointAroundZAxis.